Enemy cars drive straight into rocks in their own lane. The obstacle avoidance reacts only to obstacles ahead that sit beside the car, never to ones it is about to hit. Cars should steer away from the first obstacle ahead that shares their x range.

In the avoidance method, after the part that returns early with avoidVec, I walk currentTile.GetObstacleArray() and skip anything not ahead in z. For the rest I test whether the car's collider x range overlaps the obstacle's, from bc.bounds min and max against obst.bc.bounds. Today an overlap leads to `continue`. So the only obstacles that can set the sideways push are ones off to the side that the car would never touch, and an obstacle dead ahead is ignored. The comment even describes this inverted rule.

The fix is to negate that condition so non-overlapping obstacles are skipped, and to update the comment. Rewriting the inequalities by hand risks an off-by-one at the touching edges. Wrapping the existing `&&` in a `!` keeps the `>=`/`<=` boundary meaning exactly as before. The push direction logic below stays as it is.

A test should put a rock on a cleared tile, place the enemy 5 units behind it and 0.5 to the right, and expect an x push of +1. The check that cars past x 15 are pushed back with -1 must still pass.